The Form1 tests say nothing about the display tree's colours. A test should open an appearance in its editor from the display tree's context menu and change its BackColor. The tree should then repaint, and the new colour should appear across the row of its first node. Without that test, a broken link between editing and drawing would go unnoticed.

The existing tests in Form1Tests cover things like the hot-tracking checkbox states. None of them checks that a property edited in the appearance editor is actually drawn. I want a test that acts as the user would. It clicks the first item of the sixth context-menu entry on DisplayTree and opens the editor through the existing OpenEditor helper. It then sets BackColor to red through the TypeDescriptor property on the grid's SelectedObject. That route raises the same change notifications as the PropertyGrid does, which a plain field assignment would not.

The check comes in two parts. First, a Paint counter hooked on DisplayTree proves that a repaint happened after Application.DoEvents. Second, the test draws the tree to a bitmap with DrawToBitmap and scans the horizontal line through Middle of the first node for a red pixel. It scans the whole row, not one pixel, because the node's text and padding could hide any single spot. The hook is attached only after the first DoEvents, so paints that come from opening the editor are not counted.